The tutorial code in Training compares and sets the game level with bare numbers, 0 and 1. It also starts the player's demonstration animation by the raw index 4. Anyone reading it has to remember that 0 means the training level, 1 the beginner level, and 4 the swipe-up move. The comments repeat "animation 4" as well. The tutorial should say what it means by name for the levels and the animation, and behave exactly as it does now. That makes it safer to edit and easier to follow.

Right now Training checks `Global.m_gameLevel == 0` to decide whether the tutorial starts. The final step sets `Global.m_gameLevel = 1` once experience reaches 3, which keeps the tutorial from starting again. In between, the first branch and its replay loop both call `m_player.m_cAnim.Start(4)` to demonstrate a swipe up from position (0, -0.14, 0). The replay loop waits `2.75f / 6.05f` seconds between replays, counted only while the animation is stopped. None of these numbers explain themselves, and the comments lean on "animation 4" as if that were a name.

The project is already moving other magic values to names. TitleMenu uses `GAMEDEFINE.MODE1` for the game mode, and ItemGlove uses `GAMEDEFINE.ITEMGLOVETIME` for the glove duration. So I'll use the level names, `GAMELEVEL.TRAINING` and `GAMELEVEL.BEGINNER`. For the animation I'll use `Player.Anim.SWIPEUP`, cast to int, because `Start` takes an int index. Keeping the cast means `m_cAnim` doesn't have to change. I'll reword the two comments to say "swipe-up animation" in place of the index. I won't touch the tip animation's `Start(0)`, the positions or the delay, because they are not part of the level or player-animation naming.

The comparison and the assignment only compile if `Global.m_gameLevel` is declared as the `GAMELEVEL` type, or if the names are constants that convert to it. I still need to check that declaration, along with every other place that reads or writes the level. That matters most for anything that saves it to or loads it from persistent storage as an int. The names must keep the same values: TRAINING must be 0, BEGINNER must be 1, and SWIPEUP must be 4. Otherwise saved progress and the demonstration would change. A test should pin down three things: a fresh level of TRAINING starts the tutorial, finishing it leaves the level at BEGINNER, and the demonstration still plays the same player animation as before.